In the equip screen's unit list, division mode's per-division equip and eject buttons do not act on the division they belong to. Pressing the set or delete button for the second division should equip or strip only that division's units, leaving the other divisions untouched.

The unit list canvas has a division mode with a divbutton row holding set and delete buttons per division, and the save keeps the player's divisions in UserDataSet.Save.divisions.player, each with a unit array that may contain nulls. The second division's buttons probably end up bound to the wrong division index, or the handler probably ignores the index and acts on a fixed division or on every unit. I need to trace how the buttons are wired before deciding whether the fix belongs in the binding or the handler. I also have to skip null unit slots, and an equip slot that cannot be filled should probably stay -1 without breaking the loop.

A test should start a fresh game, pass the prologue, open the equip screen from the mission select's bottom menu and switch to division mode. It should first check that the second division is not empty. After set1, every equip index of the second division's units must differ from -1, and every first-division unit must still be -1. After delete1, the second division's units must be back at -1.